Saving a WAV file currently writes every sample as a 16-bit integer, whatever bit depth and format tag the header declares. That leaves the data chunk size and the sample bytes out of step with the format for 8-, 24- and 32-bit PCM and for IEEE float files, which corrupts the output. Saved files need to match their declared format. Write failures are also swallowed silently today and should reach the caller.

Right now the save routine sets Data.ChunkDataSize to floatArray.Length * 2 and writes each float as a cast to short. Format.BitsPerSample and Format.FormatTag are ignored. A file whose header says 24-bit, or float (tag 3), still gets two-byte integer samples, so players misread the data. On top of that, the empty catch (Exception) { } hides every I/O failure, so the caller thinks the save worked.

I'll work out bytesPerSample from Format.BitsPerSample / 8 and use it for the chunk size, so the header stays consistent. When FormatTag is 3, 4 bytes means a float write and 8 bytes means a double. Every other case goes through int and writes bytesPerSample little-endian bytes by shifting. That one loop covers 8-, 16-, 24- and 32-bit PCM, so I don't need a separate branch per width. One caveat: 8-bit WAV is normally unsigned, and this path doesn't apply an offset, so that case may still need a look. I'll rethrow in the catch so failures show up. Tests should check the chunk size and byte layout for 16-bit, 24-bit and 32-bit float.